The tutorial hero misbehaves in several ways. The scene throws on start if the rain object is left empty in the Inspector. He walks far slower than his set speed, and that speed changes with frame rate. The left stick does nothing unless the keyboard is also used. He tilts when falling or climbing. He gets an extra upward push on steps, and the head check against walls does not measure the intended distance. The knocked-down voice clips can restart over several frames. He should walk at his configured speed with either input, and the scene should start cleanly.

The crash in Start is simple. It calls m_Rain.SetActive(true) unconditionally, so a scene where nobody filled in the Inspector field throws before anything else runs. I only need to guard it with a null check. PlayerTutorialH has the same line and needs the same guard. The field is probably reassigned from a found object later in the second class, so an empty Inspector slot should be allowed there too.

The slow walking comes from applying time twice. Update multiplies each axis by moveSpeed * Time.deltaTime. MoveProcess then multiplies speed_ by Time.deltaTime again and writes the result into m_Rigidbody.velocity. A velocity is already per second, and the physics step applies the time itself, so both factors are wrong. Dropping the scaling in MoveProcess alone would still leave one frame-dependent factor, and so would dropping only the one on the axes. I keep the axes as raw input in −1..1 and treat speed_ as units per second. Anything else that reads moveX or L_stickX, for example a nonzero check for Walk and Run, probably still works, but I should look at it.

The input bug comes from the order of the velocity writes. The stick velocity is written first and the keyboard velocity overwrites it. When only the stick is used, moveInput is zero and the hero stops. The rotation at the end does LookRotation(leftstick), which is a zero vector when only the keyboard is used, and the guard above it passes if either vector is nonzero. Rewriting the branches to pick one input would touch every slope case. It is simpler to let whichever input is idle take the other's direction right after they are built. Then both writes agree and LookRotation never gets zero. PlayerTutorialH builds the same pair and needs the same fix.

In the step branch the keyboard line reads m_Rigidbody.velocity.y after the stick line has already added 0.3 to it, and then adds 0.3 again, so the lift is doubled. The keyboard line should carry the y through unchanged. The head check calls Physics.Raycast with a point where Unity expects a direction, so the ray points a strange way, and the layer mask is taken as its maximum length. Physics.Linecast from the head point to the point headDistance away tests what the comment describes. The rotation in Update uses the full velocity, so falling or climbing pitches the hero. Flattening it to XZ for both the threshold test and LookRotation fixes that.

The down sound windows are 0.005 wide on a counter that grows by 0.1 per second. That is about 0.05 s, which covers several frames, so a clip can restart repeatedly. I want it to fire only on the frame the mark is crossed. Since the counter has just grown by 0.1 * Time.deltaTime, subtracting that increment gives the previous value. The condition becomes "now at or past the mark, before it below the mark". This works at any frame rate, including a frame long enough to skip past the old window.

A test should boot a minimal tutorial scene with the rain field left empty and confirm that it starts. It should then hold Vertical at 1 for one second and assert that the hero ends within a narrow z range matching his configured speed. Double scaling would put him well short of that range. The same scene can also check that the girl keeps facing him while he stands still, which matches the zero-velocity guard in GirlTutorialH.